The five report entries (报告打印, 报告领取, 报告修改申请, 报告发放申请 and 检测报告模块) sit under the Query menu today. They are mixed in with query tools such as 漳州建设平台上传 and 试验回退. Users who work with reports look for them under the main window's report menu. They should move there, and the query menu should keep only the actual query tools, so each menu holds one kind of work.

In this registration block every entry is bound to a top menu through main.AddEntry(menu, caption, factory). Right now all five report-related entries pass main.MenuQuery, the same as 漳州建设平台上传 and 试验回退. The main form probably already has a MenuReport for this purpose, but I still need to check that the property exists and is wired into the menu strip. If it is not, the entries would attach to a menu item that never shows. The fix is simply to pass main.MenuReport for those five. I am keeping the captions and factories unchanged, including OtherPrint(main) for 报告打印, so the forms open exactly as before. I am not building a separate registration path or submenu, because AddEntry already takes the target menu as a parameter.

The non-report query entries stay on MenuQuery. The tool and setting entries are untouched. The other half of this work is behavioural. Passing 批准 now queues the trust's report once every sample of the trust has ended the age, so 报告领取 can find it by report number. New samples are also registered with TrustTag 2, which the test expects to let them show in the test-report module. Tests should pin down two things: that approval produces a report that can be received by its number, and that a sample at 报告 appears in FormTestReportModule's grid under its 委托编号.